In AlpacaClient, the names of the websocket fields mislead. The injected IWebSocketFactory is stored as `retryPolicy`. The live stream connection is held as `reconnectState`. Neither name says what the field holds, which makes the connection and reconnect logic hard to follow and easy to misuse. The names should say plainly what each field is.

The constructor stores the IWebSocketFactory argument in a field called `retryPolicy`. The connect loops call `retryPolicy.CreateConnection()` for both the market-data stream and the order-update stream. The current IWebSocketConnection is kept in `reconnectState`. It is set under `depthLock` after connect and cleared when the loop exits or stops. It is compared by reference to tell a stale session from the live one, and checked for null to decide whether a subscribe should update the server. Neither name fits. The first is a socket factory, and the second is the active stream connection, not state about a reconnect. I rename them to `socketFactory` and `streamConnection`.

This is a pure rename across every partial class file of AlpacaClient: the constructor, both connect loops, the stop path, the subscribe and unsubscribe checks, and the session validation. Behaviour should not change. The reference-equality guard in the finally block must keep clearing the field only while it still points at this connection, so a newer connection is never dropped. The existing tests should pass as they are. The main check is that the project builds with no leftover references to the old names.